The slideshow engine's drawing and thumbnail-cache code carries some clutter that makes it harder to read than it needs to be. It has redundant float casts on values that are already float, a transform variable that is set to null and then assigned on the next line, and a cache-count local used exactly once. The eviction code also calls the evicted key "one", which says nothing about which entry it is. The code should be tidied so that it reads clearly, with no change to how pictures are drawn, rotated, zoomed or evicted from the cache.

In the drawing path, alpha is turned into an opacity value for `ColorMatrix.Matrix33` by dividing by 255f, and then the result is cast to float. The division already gives a float, so the cast does nothing. The zoom offset works the same way: `(float)image.Width * zoom` casts an int that is then multiplied by `zoom`. Since the existing expression already treats that product as a float and the result is cast to int at the end, the cast is probably redundant. I'll confirm that `zoom` is declared as float before I drop it. The `Matrix transform = null;` line, followed straight away by `transform = e.Graphics.Transform;`, folds into a single declaration with an initializer. None of these edits change the arithmetic, the rotation by `angle * 57.29578f` about `delta`, or the position shift the comment describes.

In the thumbnail cache, `cacheCount` is read once and never changed. Comparing `thumbCache.Count` to `thumbCacheMax` directly in the condition gives the same result, because nothing runs between the count and the check. The dequeued key is named `one`. I'd rather call it `oldest`, because the comment just above says eviction follows insertion order and removes the oldest entry first, and the name should match that. The dispose-then-null step and the `Remove` call stay as they are, just using the new name. I'm not merging the two nested ifs or switching to a TryGetValue pattern, because that would touch the flow of the logic, and this pass is only about readability.

Everything here is behaviour-preserving, so no other code needs to change. Existing tests should still pass without edits. If I add coverage, it should check two things. First, that adding more than `thumbCacheMax` thumbnails drops the earliest path first and disposes its image. Second, that drawing with alpha 128 and a non-unit zoom produces the same destination rectangle as before.